The port dialog fills its port list only the first time it loads. If it is shown again after ports appear or disappear, it still offers the stale list. The list should be re-read every time the dialog becomes visible, and a test should open the host through the dialog.

Today the dialog fills cbPort in OnLoad: it clears the items, adds PortNames() and sets the text to _name. OnLoad fires only once per form instance, so a dialog that is hidden and shown again keeps whatever ports existed at first load. Moving the refresh to OnVisibleChanged, and returning early when Visible is false, re-reads the list on every show without doing work on hide. I prefer that to a public refresh method, because callers shouldn't need to remember to call it. The message box change, which tracks whether there is an icon in a local flag instead of reading pbIcon.Visible, follows the same idea: don't rely on Visible state while the form isn't shown.

The test should stop calling host.ComOpen() directly. Instead a WinForms timer waits until host.Visible is true, checks that some ComboBox contains port a, then clicks the "Connect" button. ShowDialog should return OK, listed should be true, both ports should be open, and ComPortConnection_Changed should fire exactly once.